Dispatcher event registrations in the game state machine pass a bare number (100) as their priority. The championship state, the clan screens and several other windows do this. Nobody reading these calls can tell what 100 means or how it ranks against other handlers, and it is easy to mistype or drift between files. Handler priorities should be expressed as named levels, so the intent is clear and consistent across all states. Handlers should keep running in the same order as they do today, and no window should behave differently.

In this state's CreateDispatcher, every handler goes through Dispatcher.RegisterEvent with the literal 100 as the last argument. That covers the showRewards, duelClicked, showCurrentChampionship, showPreviousChampionship and rodClicked window events, DuelsManager.matchStarted, and the left and right arrow keys from KeyboardManager.onClicked. The same literal appears in many sibling states, including LifetimeDispatcher registrations in a fishing state. Nothing in those calls says whether 100 is high, low or ordinary. A comment in the clan invitation state even has to spell out "the same value of 100" to explain that its buttons match.

I'll replace each 100 with Prioritizer.Priority.MEDIUM. I could add a shared const int in a base state class, but that would still be an untyped number callers could bypass, and it would not read as a level. A named priority level keeps the vocabulary in one place. Before I rely on it, I still need to check that RegisterEvent (and the LifetimeDispatcher variant) accepts this priority type. I also need to check that MEDIUM lands in the same relative ordering that 100 had. Otherwise handlers that today tie or win against others at different numeric values could reorder. Registrations that pass no priority at all, such as those in the duels window state, I leave on their default, since that default is a separate question.

This is a mechanical sweep, so the work is making it complete across every state that registers with 100, not just this file. A few nearby cleanups are worth doing on the same pass in the clan detail state and the duels window state. One is the doubled name OnOnLeaveButtonClicked. Another is a throwaway local before Setup in the join reply. A third, in the duels window, is a lambda parameter named like a type (ClaimableRewardModel) that should be a plain reward. The invitation state's comment has to change so it names the priority instead of the number.

For testing, the important thing is that dispatch order is unchanged. A test should register handlers at MEDIUM alongside ones at other levels and confirm they fire in the same sequence as with the old numeric values. It should also confirm that equal-priority handlers, like the three invitation buttons, keep their current tie behaviour.